Toggling high contrast mode in the tendering controller fails when the browser sends no referrer, because the action dereferences a missing referring URL. The toggle should still work without a referrer, so users can switch modes no matter how the request arrives.

Right now ToggleHighContrastMode reads Request.UrlReferrer.OriginalString unconditionally and writes it into Model.CurrentUrl.Value before calling base.ToggleHighContrastMode. The comment above that line already admits UrlReferrer is null when no referrer is sent. In that case the property access throws before the mode ever changes, so the user gets an error instead of a toggle. The fix is to store the referrer only when UrlReferrer is non-null and otherwise leave Model.CurrentUrl untouched. I prefer this to writing an empty string or a default URL, because the code that later uses CurrentUrl to send the user back probably has its own handling for an unset value, and a made-up value could redirect somewhere wrong. I still need to check how that later code treats an empty or stale CurrentUrl.

The base toggle and the questionnaire reset that follows stay as they are. A test should cover two cases. With no referrer, the action should complete without throwing and the mode should still flip. With a referrer present, CurrentUrl should still end up holding its OriginalString.